In ProductCommunication, the public property IsLoadingDataCompleted stores its value in a field named _IsLoadingData. That name suggests "loading is in progress", which is close to the opposite meaning, and it invites bugs. The backing field's name should match the property's meaning. Behavior must not change.

The IsLoadingDataCompleted property reads and writes a private bool called _IsLoadingData and raises PropertyChanged with "IsLoadingDataCompleted". The field name reads as "currently loading", while the property means "loading finished". Anyone touching the field directly could easily flip the logic. The fix is to rename the field to _IsLoadingDataCompleted so it follows the underscore-plus-property-name pattern. The other field here, _IsJustRefreshSearch, probably follows the same pattern. I could instead rename the property to match the field, but the property is the public contract and is probably used in bindings and callers, so only the private name changes.

The notification string "IsLoadingDataCompleted" stays as it is, and so does the getter/setter logic. The rename is purely cosmetic, with no change in behavior. I still need to check whether anything else in the class refers to _IsLoadingData, because every such use has to be updated. A test should show that setting the property still raises PropertyChanged with the same name and that the getter returns the value that was set.